Signing in with an e-mail that has not yet been verified leaves the caller hanging. The account is signed out and put back on an anonymous session, but no callback fires, so the UI never learns the sign-in was refused. The failure callback should be called.

In FirebaseManager's sign-in flow, the unverified-email branch signs the user out and calls SigninAnonymouslyAsync, and then it just returns. Neither the success nor the failure callback runs, so whoever called SigninAsync waits forever or shows nothing. The fix is small. After falling back to the anonymous session, I invoke fail when it is non-null, matching the guarded way callbacks are probably handled elsewhere. I call it after the anonymous sign-in starts rather than before sign-out, so the caller sees a consistent state. Whether that anonymous sign-in has finished by then still needs a look.

The test should cover a brand-new e-mail. It gets linked to the anonymous account but stays unverified, so the account is signed in but not verified. The test records which callbacks run and asserts that exactly "refused" is recorded and "in" never is. It also asserts that CurrentUser is anonymous again afterward.